The locker's two thread-ownership queries, IsCurrentThreadLockedForReading and IsCurrentThreadLockedForWriting, always answer True. It does not matter which thread calls them or what that thread holds. Any caller that uses them to guard code or check its assumptions is therefore misled.

Each query should report whether the calling thread really holds a lock:
- Reading should be true while the thread holds a read lock or a write lock.
- Writing should be true only while it holds a write lock.

Nested write locks also need care. Releasing an inner write lock must not make the thread look like it no longer owns the write.

Right now both query methods end in a bare Return True, so they carry no information at all. The write path does record an owner in _WriteThreadId once waiting ends. But the release path resets _WriteThreadId to NoThreadId on every release that finds _RunningThreadCount above zero. Even a per-thread check built on _WriteThreadId would therefore go wrong as soon as a thread nests write locks: the first inner release wipes the owner while the outer lock is still held.

I want per-thread bookkeeping that counts nested acquisitions the same way _AllEntered does. For writes, I record the thread in _LockedThreads when the lock is granted, inside the same _SyncRoot block that sets _WriteThreadId. A first entry gets weight 0, and each nested entry bumps the weight. On release, I decrement the weight while it is above zero. Only when it reaches the last entry do I remove the thread and clear _WriteThreadId, still under _SyncRoot. For reads, the release path already steps the thread out of _AllEntered, so I do the matching decrement or removal in _ReadingThreadIds inside that same _SyncRoot block. The read acquire side has to add or bump the thread in _ReadingThreadIds symmetrically, and I still need to confirm that path does so.

I prefer this over comparing against _WriteThreadId or the running counters. _WriteThreadId is a single slot with no nesting count. _RunningThreadCount is global and says nothing about which thread holds what. A dictionary keyed by ManagedThreadId answers the per-thread question directly. The reading query returns true if the thread is in either dictionary, because a writer can also read.

Lock ordering matters. The read release takes _SyncRoot and then _ReadingThreadIds, and the reading query takes them in the same order, so they cannot deadlock against each other. The writing query only needs _SyncRoot, because all changes to _LockedThreads happen under it. For edge cases, the write release keeps the existing guard: when _RunningThreadCount is zero it still throws SynchronizationLockException. A write release by a thread missing from _LockedThreads takes the remove branch, which is harmless. I need __weight declared as an Integer local in each method that uses it. The write release also needs __currentThreadId available.

A test should check the following:
- A thread holding nothing gets False from both queries.
- Under a read lock, reading is true and writing is false.
- Under a write lock, both are true.
- After one inner release of a nested write lock, writing stays true, and it turns false only after the outer release.
- Another thread asking while the first holds a lock gets False.
- Read locks taken repeatedly keep reading true until the last one is released.